The graph component's public members carry meaningless numbered names such as method_324, method_317 and method_319. Callers like RainfallBatchWriter cannot show what they do: pause or resume the graph's refresh timer, or push updated timeseries data into the graph. This makes the radar rainfall batch code and the other callers hard to read and risky to change. The graph's members should have descriptive names that say what each does. Every call site should read clearly, and behaviour should stay exactly the same.

In RainfallBatchWriter, LoadRecords turns the graph off with method_324(false) when graphWasEnabled is set. It turns it back on with method_324(true) on each failure path: when loading fails, and when CalculateAreaWeights fails, where that call also requires radarLayer to be non-null. The apply step calls method_317 with the primary timeseries link for SQL databases and method_319 with the Access path for Access databases. It then re-enables the graph. The numbered names hide all of this, so a reader has to rely on comments to follow the disable and re-enable pairing.

I will give the graph members descriptive names: SetRefreshTimerEnabled, UpdateTimeseriesLink and UpdateFileByPath. At the same time I will rename the other numbered graph members the code base calls, such as method_102 to RefreshView, method_183 to RemoveFileNode and method_71 to Redraw. Wrapper methods or aliases over the old names would leave two names for each action, so renaming in place is cleaner. The arguments and the order of calls stay as they are, so the refresh flags and the conditional re-enable paths behave as before. method_13, which checks whether the graph is on, keeps its name here, which I probably need to revisit later.

Because these are renames on a shared class, every caller has to be updated together. That includes the radar import code, RadarDataManager, BinaryFileStore, MeshBuilder, FileRegistry and several forms. The compiler will catch any call I miss. A test should confirm that LoadRecords followed by the apply step still leaves the graph refresh timer enabled whenever it started enabled. It should check this on both the success path and the failure path.